The UI dump prints image fill amounts and slider values through raw float-to-string conversion. This gives long, noisy numbers such as 0.33333334 that are hard to read and compare between runs. Fill and value should print in a short, consistent, culture-independent form.

At the moment, Show builds one line per GameObject. It adds the text content, then " fill=" with image.fillAmount and " value=" with slider.value. Both numbers go through ToString(CultureInfo.InvariantCulture). That keeps the decimal point stable across cultures, but it gives no rounding. Float noise such as 0.30000001 or 0.33333334 ends up in the output, so diffing two dumps or reading them by eye gets noisy. I want one shared helper that both call sites use, so the format is set in a single place and not repeated inline.

The helper has to keep the invariant culture so the separator stays a period. It should probably trim trailing zeros so 1 reads as "1" and not "1.00". Other places that print floats, possibly inside Details, still need a look to see whether they should use the same helper. A test should fix the exact strings for 0, 1, a value like one third, and a small fraction. It should also check that the output is the same under a culture that uses a comma as the decimal separator.